Two scene builders repeat the same setup code. One is the plant hero's Player builder; the other is a second hero scene. Both build the hero body by hand: the "Pinos" object tagged Player on layer 2, its Model child, the rigidbody and the ball. Both also build the hidden black fade panel with its Fade component. The copies can drift apart without anyone noticing. The two scenes should share one definition of each, with no change to what either scene builds.

Today this scene creates "Pinos" at the origin, sets its tag to "Player" and its layer to 2, adds a "Model" child with a MeshRenderer, and later calls Body and Ball(player, 0.5f, false, 0.5f). The Player builder elsewhere does the same sequence at x, y, z. Further down, the canvas gets an inactive "FadePanel" with a transparent black Image and a "Fade" object whose fadePanel points at it and whose fadeSpeed is 0.5f. BuildHud repeats that block word for word. Any change to the hero's layer, ball size or fade speed has to be made in two places.

I'm pulling each duplicate into a small shared helper in the partial Scenes class. HeroBody(x, y, z) makes the tagged, layered object with the model as child 0, the body and the ball. FadeUi(canvas) returns the Fade. Here I call HeroBody(0f, 0f, 0f) and FadeUi(canvas), and BuildHud and Player use them too. Body and Ball now run before CameraRig and before StartPoint is created, not after. That ordering shift needs a check that CameraRig doesn't depend on it. The Animator and ivy setup stay in each caller, because the two heroes differ there. A test should check that both scenes still produce the same hierarchy: tag, layer, the model as the first child, the ball's parameters, and a Fade whose panel starts inactive with speed 0.5.